In the link editor, choosing a target screen with the "..." button and the screen picker does not reliably give a link to the screen that was picked. Selecting a screen in the tree and confirming with OK should leave the editor holding a screen link to exactly that screen, named after it. Nothing exercises this path from start to finish today, so a regression here goes unnoticed. That matters because screen-to-screen links are how prototype pages reach each other. I want the fix and an automated test that drives both dialogs through their real buttons.

When OK is pressed in `SelectScreenDialog`, `okButton_Click` looks up the chosen screen with `_screenRepository.Get(treeView.SelectedScreen.Guid)`. The repository lookup probably expects the artifact identifier, not the Guid, so it should receive `ArtifactId`. The link built from the dialog result then has the wrong screen, or none at all. The node store may also play a part. `LoadAllNodes` fills `_nodesByIdentifier`, `_childrenByParentIdentifier` and `_topLevelNodes` from `_nodeStore.GetAllNodes()`, but entries that additions or `FindChildren` cached before that first load are still there. A screen saved just before the tree loads can then probably appear twice. Clearing the three caches before filling them is simpler than merging, because the store already holds every node.

The test saves two screens, "From" and "Target", in a new package. It then opens `LinkEditorForm(null, from)` modally on the UI thread. Modal dialogs nest, so a WinForms `Timer` ticking every 200 ms drives the UI. If the picker is open, the tick selects `target` in its `ProjectTreeView` and, once the picker's OK button is enabled, clicks it. Otherwise, once the form is visible, the tick clicks "..." on the editor a single time. After that it clicks the editor's OK once that button is enabled. The clicks that open or close the picker go through `BeginInvoke`, so the tick handler returns before the nested modal loop starts. After 100 ticks the tick closes whichever dialog is open, so a broken path fails instead of hanging the run. The editor is cast to `Form` for `ShowDialog`; it is unclear whether `LinkEditorForm` declares its own `ShowDialog`.

The test must pin down three things. The result is OK, the link is not null, and its `Type`, `ScreenId` and `ToString()` equal `LinkType.Screen`, `target.Id` and "Target". The buttons are found by their text and the tree control by its type, so "...", "OK" and the tree control must stay as they are.